The DO data assistant accepts calibration settings that later break or skew the drift correction. If the starting and ending calibration points are the same reading, the interpolation divides by zero. If only an ending point is set and it is the first reading, it divides by zero too. A field containing text that does not parse as a number is treated as 0 and passes whenever 0 is in range. The constant salinity value is applied even when salinity adjustment is turned off. These inputs should be rejected or ignored before the correction runs.

Today the calibration-point check runs only when both points are enabled, and it rejects the ending point only when its index is strictly less than the starting index. The comment above it admits that equal points pass and then make the slope divide by zero. Later, the drift calculation computes `(arg2 - arg1) / (sel - sal)` for two points and `arg2 / sel` for an ending point alone. Its comments note that `sel == sal` and `sel == 0` divide by zero. `IsValueValid` throws away the `TryParse` result, so garbage input becomes 0 and passes any range containing 0. The salinity block checks `ShouldUseConstantSalinityValue` without `IsSalinityAdjustmentEnabled`, so a leftover constant is applied after the user disables the adjustment.

I'll fix each at the point of entry instead of guarding the divisions. I could special-case a zero divisor in the correction loop, but there is no meaningful slope to pick, and silently choosing one hides a bad configuration. Validation already shows `DODataAssistantFieldCalibrationPointsErrorMessage` when the button is clicked. So I'll widen that check. It runs whenever the ending point is enabled. If the starting point is also enabled, it rejects `end <= start`. If not, it rejects an ending index of 0. Because the ending-only check tests for exactly 0, negative indices are not covered. That is probably fine if the pickers only offer reading indices, but I'd want to confirm it. After this change the correction code's divisions are safe. I'll update those two comments to say validation keeps the divisor nonzero instead of warning about it.

For `IsValueValid` I'll fold the parse result into the return, so unparseable text fails regardless of range. I should check that every caller expects an empty or blank field to be invalid. An optional field that used to pass as 0 would now be rejected. For salinity I'll require `IsSalinityAdjustmentEnabled` alongside `ShouldUseConstantSalinityValue`. The `ConstantSalinityValue` parse inside that block still ignores its result, but validation should now catch bad text first.

Tests should pin down several cases. Equal start and end points are rejected. Only an ending point at index 0 is rejected. Only an ending point at a positive index is accepted. A start below the end still passes. Non-numeric text fails `IsValueValid` even when 0 is in range. With salinity adjustment disabled, the constant salinity value does not affect the output.